When several color collection order entries are processed, only the orders from the last entry end up in the result; the earlier ones are silently dropped. Every entry's orders should be collected, whether it arrives as an inline XML string or as a file.

Inside the loop, each colOrder entry is deserialized into a ColorCollectionOrderRootModel. The XML_DATA_STRING branch uses GetXmlDataToModel and the other branch uses GetReadFileXmlDataToModel. Both branches then assign the resulting ColorCollectionOrders to colOrders. Because it is an assignment rather than an append, each pass overwrites the previous one, so only the final entry survives. The fix is to append in both branches with AddRange, so orders from every entry build up in sequence.

For this to work, colOrders has to be a non-null list before the loop. I still need to check how it is declared and initialized. I also need to check whether ColorCollectionOrders can come back null for an empty document, since AddRange would throw on a null argument. A test should feed two entries, one inline and one from a file, and assert that the orders from both are present, with the first entry's orders ahead of the second's.